The group-download test deletes the member's old group rows before the screen driver has set the program up. When it runs alone or first, that cleanup can fail or reach the wrong database. The test should prepare its data against the same setup the program then uses.

Today GruplarIndirilir creates an ortak1 and runs the "Delete from gruplar where kullanicino='12345'" cleanup before the Ekran is built. Ekran is also where the password in the data is rewritten to contain "&". From the related test, the screen driver probably puts a fresh ayarlar.ini where the program reads it. So an ortak1 made earlier may read stale or missing settings. The cleanup would then depend on whichever test ran first and left that file behind.

I'll move the ortak1 creation and the delete inside the using block, before GirisYap. That way the same islem instance, later used for the count query, talks to the database Ekran set up. Making ortak1 read its settings lazily would touch production code for a test-ordering problem, so I keep the fix in the tests. The same pattern applies to KayitliMesajlarGonderilirVeSilinir's inserts. AyarDosyasiOkunurVeYazilir needs a throwaway Ekran before it reads the ini. Each test should pass when run on its own.